The Viper boss can run two action loops at once. When its AI is disabled and then enabled again while an action or the idle wait is still in progress, the old loop keeps going once its wait ends. Any loop started after re-enabling then runs alongside it. The boss ends up attacking and moving twice as often, with overlapping animations and lasers. After EnableAI, only one action loop should ever be active. Any loop that started before the AI was re-enabled should quietly end instead of scheduling further actions.

Chooseaction plays the idle animation and waits two seconds. It then starts Attack, Move or Move2 depending on ActionNumber. Each of those waits, bumps ActionNumber and starts Chooseaction again, so the loop chains itself forever. Disabling only matters at the points where Disabled is checked. EnableAI just clears the flag, and the comment notes it does not resume anything itself, so whoever re-enables the boss probably starts a fresh Chooseaction. If the disable and enable both happen inside one wait, the old coroutine wakes up and sees Disabled false. It carries on as though nothing happened, and now two chains are interleaving.

I want each chain to know which enable period it belongs to. I'll add an integer counter that EnableAI increments. Chooseaction and the three actions capture it on entry. After each yield, before starting the next step, they compare and stop if it changed. I considered StopAllCoroutines in EnableAI, but it would also kill unrelated coroutines on the component, such as any dying sequence. StopCoroutine by name would need string-based starts throughout. The counter touches nothing else and costs nothing.

Edge cases: the check in Chooseaction comes right after its wait, so a stale loop never starts a new action. In the actions, the check comes just before Chooseaction is rescheduled, so a stale action still finishes its current animation and laser cleanup. EnableAI now ends any running loop even if the boss was never disabled. I need to check every caller of EnableAI to confirm it starts Chooseaction afterwards, or the boss would freeze. A test should disable the boss during the idle wait, re-enable it, start Chooseaction, and assert that actions then occur at the single-loop rate. It should also confirm that a plain disable without re-enable still stops the loop as before.